In the signal maker, clicking Listen after generating a signal does not play the new wave. It plays nothing, or whatever buffer was left from earlier. Every generator should leave the freshly written Temp.wav ready to hear, so the user can audition the signal before saving it.

At present, ProcessWave calls the chosen generator, for example GenerateSineRamp or GenerateToneBurst. Once the generator finishes, ProcessWave only disposes _buffer if it exists. Nothing reloads the buffer from the Temp.wav that the generator just wrote, so Listen has no valid buffer for the new signal. The disposal happens in one shared place, but the wave file is written inside each generator. I want the load to come right after each WriteMonoWaveFile or WriteWaveFile call. Each of those places should dispose the old _buffer and create a new SecondaryBuffer from Temp.wav on _dev. Then the cleanup in ProcessWave is no longer needed, and I drop it. Otherwise it would dispose the buffer that was just loaded.

The same pattern is needed in the multitone, sine ramp and tone burst paths. A test should generate a signal and check through reflection that _buffer is non-null after generating, and that generating again replaces it. Separately, loading a settings file should set ChangingGrid while grdSpect rows are added, as btnAddMTRange does.